The global handle to the game's save store is called `Global.json`, yet it holds a `DataService` backed by an SQLite database, not JSON. The misleading name confuses anyone reading the save code. It should be renamed to match what it holds, across gameplay code and tests.

Everywhere the game touches saved data it goes through `Global.json`. In this file, `GetStageNum` queries `_connection.Table<StageDB>()` on it, and the round label calls `LoadRound(i+1)` and appends "/35". The test setup assigns it `new DataService("GameData.db")`, so the name describes a format the game doesn't use. I'll rename the field to `dataService`, which matches its type. I'm not adding a wrapper or an alias property. That would leave two names for the same object, and every caller is in-project, so a straight rename is cleaner.

The rename has to happen in every user at once or the build breaks. That means the `Global` declaration, `GameManager`, `IAPManager`, `SetAbility`, `InGameUImanager`, `UIManager`, the test harness `Game.Start`, and the rule, battle and lobby tests. Behaviour should not change at all. The existing tests on rounds, coins, abilities and ads should pass unchanged apart from the identifier.